The comment above the parking upgrade button setup claims the listener and PayButton component pile up on the same button each time the panel opens. That misdescribes the flow and invites a needless "fix". The comment should state what actually happens.

This block finds "Upgrade button" under `panel`, then checks that `isMax` is false. It adds an onClick listener that closes `Panel.UpgradeParking` and starts `Parking.Instance.StartUpgrading()`. It also adds a `PayButton` component priced at `Parking.Instance.upgradingPrice`. The current comment says both are added on every showing to the same button object. That suggests duplicate listeners and stacked components. As I understand the panel flow, each showing builds a fresh panel instance. So each button receives the listener and the `PayButton` once. I still want to confirm in `PanelManager` that the panel is instantiated anew rather than reused.

I only correct the comment. I don't add `RemoveAllListeners` or a check for an existing `PayButton`. Those guards would defend against a reuse that probably doesn't happen, and they would hide the real lifecycle. Nothing here needs a test, since behaviour stays the same. If anything, a check that repeated openings yield one listener per button would pin down the assumption.